In the steakhouse, dragging a plate onto a tray slot of its type lights the slot, but the plate is not kept there: the drop falls through to the bin check, so it is binned or sent back to where it came from. A plate should stay on a lit, free slot. That slot should then count as filled and refuse a second plate. A placed plate dropped elsewhere should return to its slot. The plate-placing tutorial step should also count as done. Without this, nothing can be set down to serve on, and the tutorial cannot move past its first step.

Today `actionAgainstItemHasBeenDropedGM` resets `setTriggerFlag` to 0 and asks `grillManager` whether a free grill is under the item. When the flag comes back 1, it hands the item straight to `trash.checkIfTriggerThenTrashItem`, which bins it or sends it back. The tray slots in `trays` are never consulted. The slot's `TriggerScript` lights up, but the plate does not stay.

I'll put a tray stage between the grill check and the bin, still keyed on `setTriggerFlag == 1`, and give the flag a new value, 2, meaning "put on a tray slot", so the bin stage skips it. I prefer this to a separate handler because the drop chain already communicates through that flag. A slot qualifies when the item is a plate or espetada plate that is not yet `isPlacedOnPlate`, the slot's `TriggerScript.isTrigger` is set, and its `PlatePlacement.isFilled` is false. The type match comes for free, because `TriggerScript` only lights a slot of the matching type. On a match I snap the plate onto the slot and set `ItemDrag.positionObject` to the slot, so a later drop onto nothing slides it back there. I mark it placed and the slot filled, save `Constants.platePlaceTotrial`, and break out of the loop. Several edge cases then fall to the bin stage: a second plate on a filled slot, and an already placed plate dropped on another slot, which should go back to its own. Binning a placed plate has to free and darken its slot. That probably happens in the trash code, which still needs a look.

I'll also drop the `coinsAnimationManager` field, which the scene builder no longer wires up. GameManager probably doesn't use it, but I'll confirm. The test should check several things. The plate stays at the slot's position and the slot stays lit. A second plate is refused, and a placed plate dragged to another slot returns to its own. The tutorial key is saved. Binning the plate frees and unlights the slot and charges the bin's coins.